Adornments that are placed relative to an item (center, lower, right and the other non-Point placements) crash with a null reference when the adornment has no image, for example before its image is assigned or when the image is cleared. Positioning should work whether or not an image is present: with no image, the adornment should be placed as if the image had zero size, so the designer canvas keeps working rather than throwing.

SetLocation starts from item.Location. For Point placement it applies only the Offset and never looks at the image. For the other placements it reads image.Height or image.Width to center or right- or bottom-align against item.Bounds. Any caller that passes a null image therefore gets a NullReferenceException as soon as the placement is Center, CenterLeft, CenterRight, LowerCenter, LowerLeft, LowerRight, UpperCenter or UpperRight. The Point branch already runs fine without an image, so only the non-Point arithmetic needs guarding.

I'll work out an image size once at the top: the image's Size when it is present, and Size.Empty otherwise. Then I'll use its Width and Height in all four adjustments. With a null image the adornment lands at the exact center, or on the right or bottom edge, of the item. That is the sensible meaning of a zero-sized image, and it's better than skipping placement. I prefer this over returning early or wrapping each branch in a null check, because Location still gets set the same way in every case and the arithmetic stays uniform. Size.Height and Width are ints, so the existing integer halving of the image size stays as it is. A test should call SetLocation with a null image for a Center placement and check that Location is item.Location plus half of Bounds. It should also cover a LowerRight placement and check that it resolves to the bottom-right corner. A non-null image should give the same results as before.